Several print and report types still use the old "Sila" prefix, while the project is moving those types to the "Velrato" name. The invoice print snapshot and number-format snapshot used by FrmFatora's print paths should use the new names. This keeps the print paths building against the renamed types and keeps naming consistent.

In this part of FrmFatora, the invoice print path awaits `Task.Run` for `factoryService.GetPrintSnapshotByFatoraID` and holds the result in a `Using` block typed as `SilaMarbleInvoicePrintSnapshot`. The work-order sketch path captures number formatting through `SilaNumberFormat.Capture(connectionString)` into a `SilaNumberFormat.Snapshot`. The same two types are being renamed to `VelratoMarbleInvoicePrintSnapshot` and `VelratoNumberFormat` wherever they are used: in the other FrmFatora parts, FrmEsalHaraka, FrmQaidMaly, FrmFinalReport, FrmMakhzonMelsavel and FrmTreeHaraka. Every reference here has to follow, or the partial class stops compiling.

The rename is not applied to every Sila type at once. `SilaMarbleReportBrand.ApplyCompanyInfo` stays as it is in this file. The guard calls, the `Using` disposal and the Rows(0) short-circuit check keep their behaviour. A build is the main check. A print smoke test of an invoice and a work-order sketch should also show unchanged number formatting and header content.